When the actual vertical or horizontal blank space is smaller than the configured one, the up/down and left/right blank-space shift values come out wrong, probably as a double negative such as "--". They should read as a single negative offset of half the shortfall.

The code checks whether ActVerticalBlankSpace is at least VerticalBlankSpace, and likewise for the horizontal pair. In the else branch the actual value is the smaller one. Yet the code still subtracts VerticalBlankSpace from ActVerticalBlankSpace, which gives a negative number. It halves that, passes it to ConvertCepToUi, and puts a literal "-" in front. The sign is applied twice, so sBlankSpace_UpDown and sBlankSpace_RightLeft probably show "--" followed by the magnitude, or fail to parse later. I want the else branch to produce a positive magnitude and keep the explicit "-". Swapping the operands does that and leaves the existing formatting alone. I prefer it to dropping the "-" prefix, because I can't tell that ConvertCepToUi formats negatives consistently.

The (int) cast comes before the integer division by 2, so an odd difference still truncates, as it does now. Another mapping fills the same _impItem fields from nCreepTotalOffsetY/X and nTotalWhtV/H, and it has the same inverted subtraction, so I fix that one the same way. A test should pin down both axes with the actual value below the configured one, expecting a single leading "-" and half the difference. It should also cover an odd difference and the equal-value boundary, which goes to the first branch.